Product import has two behaviours that nothing holds in place. When an .xlsx file has a product name that Excel has stored as a time of day (someone typed 8:30 in the name column), the product should come in with a readable time as its name, not a bare fraction. And when the same product is imported twice, undoing both imports, newest first, must bring it back to the price it had before either import. Without checks, a change to the spreadsheet reader or the undo history could quietly break either one and leave users with garbled names or wrong prices.

The existing spreadsheet test in ProductImportJobTests writes its own package. Its styles.xml holds three cellXfs entries: general, built-in format 14 (a date), and custom format 164 for prices with a red negative part. There is one data row, KF01 "Kafe", whose price cell uses style 2, and the test checks that PriceWithVat rounds to 2.10. Nothing in it puts a time-formatted cell into a text column. That is a realistic mistake: someone types 8:30 as a name, and Excel saves a serial fraction with a time style.

I want to reuse that package rather than build a second one. I add a fourth xf with built-in numFmtId 20, Excel's hour-and-minute format, and raise the cellXfs count to 4 so the header matches. Then I add a row 3 for KF02 whose name cell uses style 3 and holds 0.3541666666666667, which is 8.5/24. The other cells are a plain price of 1, tax 18, and category Pije. The assertion pins the name to "08:30:00". That rules out the raw fraction, and also a full date-time string built on the 1899/1900 epoch. I leave a short comment on the row so the odd value explains itself. KF01's price assertion stays as it is, so the date and number handling already covered keeps its check.

The second need is undo across stacked imports. I write TwoImportsOfOneProduct_AreUndoneNewestFirst_BackToItsOwnPrice. It creates KF01 at Price 1 with tax 0.18 and code E. Then it runs two imports from semicolon CSVs with comma decimals, first "1,50" and then "2,00". Each goes through HeadlessPlatform.FilePicker.NextFile, PickFileCommand, a wait on the main thread until HasPreview is true and IsBusy is false, and then ApplyCommand. After that it fires UndoCommand twice. The order matters. If undo went oldest first, the first step would restore 1.00 and the second would put 1.50 back. So the final check, Price equal to 1.00m, is what tells the correct order from the wrong one. I also check that the last success message is AppResources.ImpUndoDone, so the last step really was an undo and not a leftover apply.

Each step finishes asynchronously and reports through RecordingAlerts. I use a small RunAsync helper that executes the command on the main thread. It then waits until successes plus errors reach that step's running total, and asserts there are no errors. Counting errors as well means a failed step ends the wait at once with a clear failure, instead of waiting out the "The step never ended." timeout. The totals go 1, 2, 3, 4 because every apply and every undo should add exactly one success.

The helper takes an ICommand, so the file needs a using for System.Windows.Input. I add it next to the others. The view model is built the same way as in the other test, with ProductImportService over ProductImportStore, PreferencesService and ConnectorReferenceDataProvider, signed in as Admin, so undo permissions follow the same path users take.

Whether the current reader and undo history already pass these checks still needs a run. If either fails, the fix belongs in the import service or the reader, not in these expectations. The tests should pin the exact name text "08:30:00", the restored Price of 1.00, and the undo success message as the last alert.